When the tutorial trigger check is given a tutorial index enum value as its first argument, it throws instead of limiting the scan to that tutorial. Passing the enum directly should work, just like a plain integer or a numeric string such as "3".

Today the first entry of _argList goes through ToString() and then int.Parse before being cast to TutorialInfo.eIndex. An enum's ToString() gives its member name, not its number, so int.Parse fails on exactly the case the comment names as an example. It only works for values whose text parses as an integer. I'd rather not special-case enums with an "is Enum" check. Converting the object itself with System.Convert.ToInt32 goes through IConvertible, so enums, boxed integers and numeric strings all map to their integer value in one call.

Some edge cases change. A non-numeric string still throws, because string conversion parses. A null first argument no longer throws a NullReferenceException; Convert returns 0 for null. Floating-point arguments now round instead of failing. The comments need rewording from "ToString() must be an integer" to "must convert to an integer". A test should cover an eIndex value, a boxed int, "3", and a non-numeric string that throws.